In Game 2, tapping the wheel before pressing Go mishandles the first spin: the bet is taken, but the spin counter ends up wrong, so the spin count shown is off and the last spin may not open the result page. Returning from settings should also land back on the game.

In Game2Page, the wheel handler returns early when SpinCounter is 0. Otherwise it sets IsRotating, lowers VM.SpinCounter and writes SpinNumber.Text, and only after that does it start play if VM.PlayInProgress is false. Starting play sets the counter to bet / 100, so when the wheel is tapped first, that reset overwrites the decrement just made. The spin is lost and the label shows a stale number. The fix is to start play first, which takes the bet and shows the new balance, and only then lower the counter and refresh the label. Guarding the decrement separately would keep two code paths in step for no gain.

A test should open Game2, tap Wheel and expect balance "2900" with spin number "0", then wait for ResultPage. I also want the low-balance flows to go on past the alert: tap Go, answer Yes, reach SettingsPage, press Back and land on the game page again. That check belongs here and probably in the other game tests too.